In the translucency sample's startup code, explanatory comments sit in the middle of the statements they describe. The form-size note comes after the Width assignment and the centering note after the Left assignment, which splits each pair. Each comment should come before the statements it explains.

Right now the startup code assigns myForm.Width = 400 and only then has the comment about setting the size after the movie loads and before centering, followed by Height. The centering comment, with its worked example of 960 − 200 = 760, likewise comes after the Left assignment and before Top. A reader meets each statement before its explanation, and the Width/Height and Left/Top pairs are broken apart. The form's other source file has the same problem in its context menu setup, in OnMouseDown (the Capture note sits between m_nLeft and m_nTop), and in the drag move code. I'm fixing all of them together.

The fix is just to move each comment block so it sits directly above the group it describes. I'm not rewording anything or touching any statement. Execution order is unchanged: the movie still loads first, then the size is set to 400 by 400, then the form is centered. No test can tell the difference. The only checks are that the project still builds and that the form still comes up the same size and in the same place as before.